The built-in chart style presets don't agree on what to call the plain single-line compound style. This preset says `LineStyle.SingleLine`, others say `LineStyle.Simple` or `LineStyle.Solid`, and all of them mean the same ordinary one-stroke outline. That makes the presets hard to read side by side, and it keeps several names in play for a single value of the line style. All presets should refer to that style by one consistent name. The lines they produce should not change: same widths, caps, alignment, joins and colors.

In this preset, three `ApplyLineProperties` calls set a line style:

- The first entry uses `PhColor` at 9525 EMU.
- `entries[15]` uses `Light1` with the 0.6/0.4 transforms at 9525 EMU.
- A later `Light1` entry uses `PhColor` at 3175 EMU.

Each call passes `LineCap.Flat`, `LineStyle.SingleLine`, `PenAlignment.Center` and `LineJoin.Round`. The other presets I'm working through make the same kind of call with `LineStyle.Simple` or `LineStyle.Solid`. Every one of these means the ordinary single-stroke compound line. So the need is naming consistency, not a rendering defect: three spellings for one concept.

I want every preset to use `LineStyle.Single`. It is short, it reads as "one stroke" and not as a dash pattern, and "Solid" could easily be confused with dash style. Dash style is a separate argument of `ApplyLineProperties`, which already takes values like `DashStyle.Dash` elsewhere. I could instead keep the old names as aliases on the enum so nothing has to be touched. But then one value has several names, which muddies `ToString`, switch statements and serialization lookups, and the next preset author would still pick whichever name they saw first. Rewriting the call sites is mechanical and removes the ambiguity.

The edit is narrow. Only the line-style argument changes in each call. The widths (9525 and 3175), flat cap, center alignment, round join, theme colors, color transforms and trailing nulls all stay exactly as they are. So do the fills and `_defRPr` text formats around them. Calls that pass null for the line style, and calls that set only a dash style, are untouched. The comments about EMU widths still hold because no width changes.

Beyond this file, the other preset files need the same substitution from `Simple` or `Solid`. I still need to check the `LineStyle` enum definition itself. If `Single` doesn't exist yet it has to be added, and the old members probably need removing or renaming so they can't creep back. Any reader or writer that maps `LineStyle` to and from the file format probably matches on these member names or values, so that mapping needs a look too. Anything else in the project that mentions `SingleLine`, `Simple` or `Solid` for this enum should be searched for before the build.

A test should pin down a few things. Each affected style entry's `_spPr` line should end up with the single compound style, along with its expected width, cap, alignment and join. Serializing a chart built from these presets should produce the same outline markup as before, so the rename is proven to be purely in naming. It would also help to assert that every preset using a solid outline reports the same `LineStyle` value, so the presets can't drift apart again.